Starting a calibration from the IPS calibration window queues the calibrator on a pool thread with nothing guarding it. If building the parameters or Start itself throws, the exception escapes on that thread and is never logged, and it may take the panel down. Such failures should be logged and not crash the panel.

Right now the work item handed to ThreadPool.QueueUserWorkItem builds the float array from _calibArgs (each argument's Default, in GetArguments order) and calls _calibration.Start(parameters). Nothing catches around that. The window closes at once without waiting for Start, so an exception there surfaces only as an unhandled pool-thread exception, with no entry in our log. Any try around the queuing call would not help, because it ends before the lambda runs. That is why the try/catch has to go inside the lambda, around both the parameter building and Start, and report through Log.Exception. This follows what the sibling screens do for their own pool-thread work, such as SetFactor and the calibration logging loop.

I will keep the parameter order and contents as they are. The only thing that changes is what happens when something throws. I am not rethrowing or showing a message, because the window is already gone and touching UI from this thread would be wrong. A test should make Start throw and check two things: the exception reaches Log.Exception, and the process keeps running. A normal Start should still get the defaults in argument order.